When an index is written more than once in the same session, the later write goes over the shard files of the earlier one. An interruption during the later write can then damage an index that was already committed. Each index write should leave the committed shards untouched.

Today `WriteIndexes` names its shard files from `_indexSequence` but never advances it. A second call in the same writer therefore produces the same file names and rewrites the committed shards in place. Writing to temp files and renaming them is one option. But the sequence number already versions the shard names, so the simpler fix is to increment `_indexSequence` right after the shards are written and padded. The next call then targets new names. The cleanup loop that runs next over `*.idx` still needs a look: it must delete only older-sequence shards and keep the set just written. Reopening probably has to pick the newest sequence per bucket, which I should confirm.

The existing test gets a second commit: add key 4, call `WriteIndexes` again, and assert that 16 files match `??00000002.idx`. After reopening, `PreexistingEntries` should be 3 rather than 2. Keys 1 and 4 come from the indexes and key 2 from the journal.